When a user exports results to Excel (XLS) with both "Experiment information" and "Raw data" ticked in the export wizard, the workbook should hold one sheet for each: the experiment information first, named "Experiment info", then the raw data, named "Raw data". Nothing checks this combined export today, so if one part stopped being written, overwrote the other, or got a different sheet name, users would lose data from their exported results without noticing. I want an automated check that pins this behaviour down.

The results tests so far look at the time axis of a data set. None of them drive the Excel path of ResultsExporter with more than one section turned on. Probably the export works today, but each section appears to add its own worksheet to the same GemBox file. An error in naming or ordering, or one part dropping the other, would not show up until a user opened the file. So I am adding a test rather than changing the exporter. The way to check it is to run the real export end to end and read the result back, not to look at how the exporter is built inside.

I build a DataSet shaped like real results. It has an experimentInfo branch with start and end times and general, samples and administrative sub-sets, plus a dataSeries branch holding one "signal" value from the existing Signal helper. I then call Export with ResultsExportSettings set the way the wizard sets them: experiment info on with ExpInfoExporter.DefaultExportSettings, raw data on with header and time column, statistics off, and a single column specifier for "signal". After that I load the file with GemBox.ExcelLite and check that worksheet 0 is named "Experiment info" and worksheet 1 is named "Raw data". Checking by index makes sure the order is right as well as the names.

There are two things to handle. First, the exporters measure their text on UICommandManager.MainForm, so the test has to put a throwaway Form there. In the finally block it must dispose that form and set it back to null, so later tests do not see a stale window. Second, the output goes to a random file name in the temp folder, and the same finally block deletes it.